Opening a project file or unit-price setting file that holds some other serializable object still builds that object before the file is rejected. Such files should be refused as unreadable before any type outside the program's own data is created, while current data stays untouched.

Today the readers call BinaryFormatter.Deserialize on the whole stream and only then cast the result to the expected type. A file whose root is some unrelated serializable class is fully built, including its OnDeserialized callbacks, before the InvalidCastException arrives. The user still sees "このファイルは読み取れません。" and the current data stays, but the foreign object has already been constructed. Checking the type after deserializing comes too late, so I want a SerializationBinder that refuses, during binding, any type outside the program's data: its own assemblies and the geometry library, primitives, string, and arrays, List<> or Nullable<> of those. A refused type throws SerializationException, which the existing catch already handles.

In this test I turn OpenFile_NotAProjectFile_ShowsMessageAndKeepsData into a theory. One case writes plain text and the other writes a whole-file ForeignObject. Both cases assert the same message and that App(f) is unchanged. They also assert ForeignObject.Read stays false, which proves the object was never built. The settings loader gets the same check.